The report-building code has local variables with names that say nothing about what they hold, and one is misspelled. In two places the ordinal suffix for a measurement number sits in `last`, and the digit it is based on sits in `num` or `num2`. The circled markers ①②③ are in an array called `bulitin`. The same suffix logic elsewhere uses `q`. These names make the code hard to read and easy to misread during maintenance. The code should use names that describe the data. The printed output must not change in any way.

There are two places in this file that build an ordinal label for `ms.Number`. The first one builds the "Number of measurement" cell, and the second builds the right-aligned number cell in the list table. Both take `ms.Number % 10` and store it in `num` or `num2`. They start a string `last` at "th" and change it to "st", "nd" or "rd" when that digit is 1, 2 or 3. Then, when the number is greater than 10 and less than 20, they set it back to "th". The suffix is added to a format string that uses `{0,2}` padding. Separately, the pressure table takes its row markers from `bulitin` by indexing it with `ixn++`. None of this is wrong, but `last` sounds like "the last item" rather than "the suffix", `num` hides the fact that it holds only the final digit, and `bulitin` is simply a typo.

My plan is to rename only. `num` and `num2` become `lastDigit`, `last` becomes `suffix`, and `bulitin` becomes `markers`. The matching block in the measurement class, which uses `q`, also gets `lastDigit`, so the same idea has the same name everywhere. The obvious alternative is to pull the repeated suffix block out into one shared helper, since it now appears three times. That is a good follow-up, but it changes the structure, and I want this step to have no effect on behaviour and be trivial to review. Renaming within each scope keeps every comparison, bound and format string exactly as it is.

There are a few things to check. Each rename has to cover every use inside its block, including the format-string concatenations, or the code will not compile. That failure is loud, which works in my favour. The new names must not collide with anything else in the enclosing methods. Each of these blocks sits in its own loop body, so `lastDigit` and `suffix` should be fine, but I will confirm that in each method. The format strings themselves do not change, including the full-width colon and the padding. `ixn` still increments per measurement, so `markers` still has the same three entries and the same indexing.

Because nothing should behave differently, any test should pin down the current output and not describe a new one. For numbers such as 1, 2, 3, 4, 11, 12, 13, 21 and 22, the rendered labels should match what the code produces before the rename, in both the measurement heading and the list cell. The marker column should still show ①, ② and ③ in order for up to three measurements.